Reading a field name from a JMF frame produces no name, because the decoded string is thrown away. Separately, looking up a child with an empty path segment crashes with an index-out-of-range error. Names should come back correctly, and empty segments should not throw.

In the name-reading routine, I read the length as a short at `offset`, then call `utf8Encoding_.GetString` on the bytes starting at `offset + 2`. The decoded result is never stored, so `name` keeps whatever value it had before the try block. That value is probably null or empty, and callers get it instead of the real field name. The fix is to assign the result to `name` inside the try. The existing catch still covers decode failures. A test should build a frame with a known UTF-8 name and check that the exact string comes back, including a multibyte character.

In the path-segment handling, the check `segment[0] == '['` indexes the first character before anything confirms the segment has one. An empty segment, for example from a doubled separator, therefore throws. I guard this with `segment.Length > 0` rather than rejecting empty segments earlier, because I'm unsure what the rest of the routine intends for them. With the guard they fall through to the existing non-bracket handling. A test should pass an empty segment and confirm it no longer throws. It should also confirm that `[n]` still selects by index.